Calls in the attribute-definition builder, and in the Osdm wrappers around it, still read like raw generated code. They cast `this` to object before passing it to `GC.KeepAlive`, and in some places they pass the native result code as the bare number 5. Clean these up into readable, idiomatic C# without changing behaviour.

In the builder that collects parameter definitions into `_paramDef` and then registers the finished attribute through `owner._registerSwAttribute`, each method ends with `System.GC.KeepAlive((object)this)`. The cast does nothing. `KeepAlive` already takes an object, so a class reference converts to it implicitly. Dropping the cast leaves the same call and the same lifetime guarantee, and the keep-alive stays in the same place, after the native or registration work and before the return.

The same noise runs through the sibling Osdm wrappers, so I'll fix them together to keep the style consistent. Those are the entity, attribute and attribute-value classes and the partner lookup. Where `RaiseOsdmError` is given `(CAPI_RESULT)5`, I'll use `CAPI_RESULT.CAPI_ENTITY_NOT_AVAILABLE`. I'm assuming that member has the value 5, and I'll check the enum to be sure, because a mismatch would change the error that gets reported. No new tests are needed beyond the existing suite still passing. If anything, a test could pin down that the inactive-entity and null-partner paths still raise the same result code.